Deleting a single scan from the list in Fast mode can remove other scans from the saved CSV as well. Any line that merely contains the same date, time and barcode text is dropped. So an identical duplicate goes, and so does a scan whose barcode contains the deleted one, such as 1020 when 102 is deleted. After reopening, unrelated scans are gone. Deleting one row should remove exactly one matching line from the file.

Right now the delete routine copies the temp CSV line by line and skips any line where the date, time and barcode strings all appear as substrings. That is the cause of the bug. "102" is a substring of "1020", and two identical rows both match, so one delete can wipe several scans saved in the same second. The header only survives by luck, because it contains none of those values. My plan is to split each line on commas and compare fields 1, 2 and 3, trimmed, for exact equality against date, time and barcode. Lines with fewer than four fields are always kept. A flag stops matching once the first line is dropped, so an identical twin stays. The header's fields are labels, so it can no longer match by accident.

In the test, I'm changing the appended rows to two identical 102 scans plus a 1020 scan in the same second. After deleting the selected items and reopening, I expect 101, 102 and 1020 to be listed. After deleting the item at index 1, which should be the remaining 102, I expect 101 and 1020 to be listed and three lines left in the file. The test should pin both the duplicate handling and the prefix/substring case.